The startup handlers for client mode and for opening snapshot files use misleading local names. The hardware information service is called `remote`, and the snapshots folder path is called `login`. A reader easily takes these for a remote connection or a credential. The names should say what the values are, and they should match the naming the server startup path uses. Behaviour must not change.

In the client startup, `EmbeddedXmlHardwareInformationService.Create()` goes into a variable named `remote`. The AppData `DiagnosticSuite\snapshots\` path goes into `login`. Both are then passed to `LocalSnapshotsService`, and `remote` is also passed to `MainWindow`. Neither name describes its value. The hardware service reads embedded XML, so calling it `remote` clashes with the nearby comment that snapshots come from the remote host. A folder path is not a login. The server startup already calls its hardware service `hardwareInformationService`, so that is the name I adopt. I name the path `snapshotsDir`.

This is a pure rename of locals. Every constructor argument and its order stays the same, and only the identifiers change. The same `remote` and `login` names also appear in the `.snp` and `.snpx` branches of the file-open handler, where `remote` is also passed to `ClassicSnapshotDiagnosticsService`. The server path uses `login` for its snapshots folder too. I rename all of these together so the startup handlers stay consistent. I don't think a new test is warranted. Building the project and opening each startup path once is enough to confirm the windows are wired up as before.